In the BoxCollider2D blocks, the null-check result is stored in a local called `statement`. The name says nothing about what it holds, so each guard reads poorly. Give it a name that says what it means, keep behaviour exactly as it is, and do the same in every block that shares the pattern.

Each block casts `BoxCollider2DIn.Value` with `as` to a BoxCollider2D, so a missing input and a wrong type both come out as null. It stores `inValue != null` in `statement`. If that is false, it sets `errorMessage.Value` to "BoxCollider2D is NULL", fires Error and returns. Then a second `if (statement)` guards the real work. In this block that work is a setter whose direct cast on the name input throws for a non-string. A reader has to trace `statement` back to learn that it means "the collider is present". Renaming it to `isNotNull` makes both branches read plainly.

I only rename. I could fold the redundant second check away, since the false case has already returned, but that changes structure across many near-identical blocks and goes beyond this cleanup. The same rename goes into the getter and setter blocks for name, tag, hideFlags, gameObject, the particle members, collider2D and the others, and probably into the remaining sibling files too. Existing tests for the Error and Exit paths should pass unchanged. No new test is needed beyond confirming that a null input still sets the message and fires Error.